The existence checks on the defined-colors asset, ColorNameExists, FamilyNameExists and ColorExists, each store a lookup result in a throwaway local only to compare it with null. The goal is to tidy them into direct expressions so they read consistently and more simply, with no change in behavior.

Each of these predicates calls a lookup: GetDefinedColorByName, GetFamilyByName, or GetDefinedColorByColor with the caller's threshold, whose default stays 0.002f. It assigns the result to a local and then returns whether that local is not null. The local is never used again, so it only adds noise. I will return the null comparison on the lookup call itself. This is the same cleanup being done elsewhere, for example in LocalizedButtonText, where the locTag temporary goes away. I am leaving CompiledCharacterColorFamilyNameExists alone for now. Its body still needs a look before I decide whether it fits the same pattern.

Behavior should not change. Each lookup is still called exactly once with the same arguments, and the result is still compared with the same != null. One thing I have not checked is whether these lookup return types overload == or !=. Since the operator and operand stay the same, any such overload would apply equally before and after. Existing tests should pin three cases for each predicate: a known name or color returns true, an unknown one returns false, and for ColorExists, a color just inside versus just outside the threshold.